The inventory receipt form ("Ingreso de mercadería") still refers to form states and permission levels by names that differ from the ones the rest of the forms use. Each form has picked its own names, such as nuevo, crear or Create for the same state, and costo, fechas, modifica or Leer for permission levels. This form should use the same shared state and permission vocabulary as the other transaction forms. The cost-columns check and the date-editing check should then ask for the intended level: maintenance for costs and modify for dates. Without this, the forms stay out of step with each other and are harder to maintain.

Right now the receipt form sets `m_estado` to `e_estado.nuevo` when creating and `e_estado.modificar` when editing. It reads two permissions through `sam3_core.PermisoLeerEspecifico`. The cost permission uses `e_permiso.costo` and drives cost columns and totals. The date permission uses `e_permiso.fechas` and decides whether date and time can change on a new receipt. Both calls pass false as the last argument. Other forms use different member names for the same concepts: `crear`, `Create`, `buscar_listo`, `modificar_listo`, `Update`, and `modifica`, `mod_todo`, `Modificar`, `Leer`. The same state and permission checks are spelled many ways.

The need is one shared vocabulary. I will standardise on two states, `e_estado_crear` and `e_estado_modificar`, and three permission levels, `e_perm_cons`, `e_perm_mod` and `e_perm_mant`. Adding aliases in the enums so the old names keep working would be quicker. But it would keep the drift alive and leave unclear which name is canonical, so I will rename at each use instead. For this form, the cost permission maps to the maintenance level and the date permission maps to the modify level. Date editing is a modification right, and seeing costs is a stronger, maintenance-style right. The local `v_cmb_promo` holds the date permission under an unclear name. I will leave it alone, since renaming it is outside this change.

Every other form that touches these enums has to move at the same time, or the project probably will not build. That includes the guide, payment and purchase-related forms. Some of them also switch `e_servidor` members, for example `sam3` to `local` and `matriz` to `central`. This form's visible calls do not name a server, but its other `Api_Get` calls still need a look. Any code here that compares `m_estado` also needs a look, for instance in save or cancel handlers. Any leftover old name there would either fail to compile or compare against the wrong state.

A test should pin down a few things. Creating a receipt leaves the form in the create state, and loading one for edit leaves it in the modify state. With a `PERMISO_COSTOS` value that grants maintenance, cost columns appear, and without it they stay hidden. The date and time fields follow the modify level given by `PERMISO_FECHAS`.